On the swaps calendar screen, the Cancel, change-date and duty-selection commands do not re-enable when `CanNavigate` changes. Once navigation has been blocked, for example during a pending navigation, the buttons and taps can stay disabled, or become active late. The commands should follow `CanNavigate` as it changes, as other view models across the presentation layer should too.

The view model builds `CancelCommand`, `ChangeDateCommand` and `DutySelectedCommand` as `AsyncCommand`s whose can-execute predicate reads `CanNavigate`. Nothing tells the command that this value has changed. Bound controls therefore only re-check when something else raises `CanExecuteChanged`, so the enabled state can lag. Elsewhere in the codebase a command is already created with chained `ObservesProperty(() => CanNavigate)` (the disagree-comments `DisagreeCommand` does this), which raises the notification whenever the property changes. I'll use that same pattern rather than calling a raise method by hand after each `CanNavigate` assignment, which would be easy to miss.

`DaySelectedCommand` has no predicate, so I leave it as it is. This needs `CanNavigate` to raise property-changed. It probably does, since the existing observed commands rely on it, but I still need to check. The same fix is being applied across the other swaps, pay-period, timesheet and delete-account view models. A test should flip `CanNavigate` and assert that `CanExecuteChanged` fires on each of these three commands.